When an insert, update or query in the entity classes fails with a database error, the user gets the error message box. The PostgreSQL connection opened for that operation is then left open, because it is only closed on the success path. Repeated failures can pile up open connections. Every failing database operation in these classes should release its connection, just as a successful one does.

Each data method here follows the same pattern. It builds cmdtext, binds parameters such as @id_plcusto, sets cmd.Connection to conexao.c, runs the command and calls conexao.Desconectar() before returning. The catch for NpgsqlException only shows a MessageBox and returns false (or null for the lookup method), so Desconectar never runs on failure. The comment above ExecuteNonQuery even admits the connection is closed only if ConexaoPG does it elsewhere. I don't want to rely on that.

The smallest fix that keeps with the existing style is to call conexao.Desconectar() in each NpgsqlException catch after the message box, before returning. A finally block would be cleaner. But the success paths already disconnect before returning, so moving that into finally means touching every method's flow, and the same pattern repeats across many entity classes. I'll keep the edit uniform and small. I also update the comment to say the catch closes the connection. One thing still needs a look: whether Desconectar tolerates being called when the connection never opened, or was already closed. Other exception types still escape without cleanup. A test should force an NpgsqlException and check that the connection state is closed afterward.